When a class in the converted project derives from a class defined in an assembly the project references, the class's own code cannot use the inherited members by their bare names in a way the converter understands. An inherited property such as Size, assigned and read inside the derived class, stays a plain name. It should become setSize(...) and getSize() calls when properties are converted to methods, as happens for uses of that assembly's properties elsewhere. The output is otherwise Java that does not compile.

Today, entering a type declaration only records the class in the symbol table through AddTypeDeclaration with its base list. Members inherited from a base class in the project's own sources are probably resolved elsewhere. A base class read from a referenced assembly contributes nothing to the class being entered, so a bare Size inside Box is not known as a member and is left unconverted. My fix is to add, right after the declaration is recorded and only for class types with a known BaseType, the referenced base's members as inherited external members of the current class.

I look up the base in each of the project's reference indexes, reached through a static accessor over the primary sets. I match by simple name and generic arity, take the first class type found, and return there. Each index needs a way to list a type's property, method and field rules. That is FindMembers, which filters by the declaring type's full name and skips indexers. For every rule I build a MemberDeclaration and an ExternalMember. Its type comes from a new MemberType on the replacement rule, since the replacement itself is not built during this pre-pass. Methods, fields and properties go to their own SymbolTable adders with the inherited flag set. Properties are registered only when ConvertPropertiesToMethods is on, which matches how the assembly's properties are handled elsewhere. This avoids turning plain field-style access into accessor calls when that option is off. Interfaces and non-class matches are skipped.

The test uses a project whose HintPath points at the test assembly. That assembly holds a class with a Size property, and a project class derives from it. The test checks that the assignment becomes setSize(5) and the read becomes getSize() + 1.